The test scene builder always makes exactly four field rows, however many suits the card model defines. If the number of suits in the game ever differs from four, the field has too few or too many rows. The row count should follow the game's suit count, so the test field stays consistent with the deck.

Where the builder sets up the field, it creates child transforms named "row0", "row1" and so on from Enumerable.Range(0, 4) and assigns them to field.rows. That 4 is a literal that only happens to match the number of suits. FieldController probably indexes rows by suit, so a mismatch would cause out-of-range errors or leave rows empty. SevensConsole.Card.CountSuit already states the suit count, so I range over that instead of adding a second constant in the test code. The credits loop on the bank also uses 4, but that count is about players, not suits, so I leave it alone.

A test should check that field.rows.Length equals Card.CountSuit and that every row's name matches its index. The game-over helper loses its unused rounds parameter, so any callers that still pass it probably need updating.